The REURB lot dialog no longer works with the shared REURB form helpers. The lot command refers to a lot-number field key under a name those helpers do not define. The land-use and modality dropdowns are also handed a dropdown width where they expect a list of choices. The result is that the lot form cannot be built.

Wanted: the dialog works again. The lot-number field should be recognised the same way when the form is built, when it reacts to edits and when its value is read back. The two dropdowns should list the stored values with their readable labels.

The lot command uses the lot-number key in four places. It declares the field with it when building the form. It reads it back after the user confirms, where the value is truncated to an int and floored at 1 to give `draft.Next`. It reads it in the change handler to compute `ln`. It targets it with `FormUpdate`s, both when the quadra changes and when the lot field itself changes and the clash note from `ExistingLotMessage` is shown. All four use `ReurbForms.Lot`. The shared `ReurbForms` class names that key `LotNumber` (the string "lote"), alongside `Quadra`, `Use` and `Modality`. No `Lot` member exists there, so none of these references resolve.

The dropdowns have a type problem. The land-use and modality fields set `Options = ReurbForms.FormWidthOrDefault(ReurbLists.Uses)` and the same call with `ReurbLists.LotModalities`. `FormWidthOrDefault` takes a list of `FormOption` and returns a double, the width that fits the longest option. The lists it is given here are `ReurbOption` lists, and a double cannot be assigned to `Options`. The call that belongs here is `ReurbForms.Options`, which maps each `ReurbOption` to a `FormOption` of its key and label. The width helper may still be useful wherever a field's width is set, but that is a separate job from supplying the choices.

I'm renaming the key at every use instead of adding a `Lot` alias to `ReurbForms`. An alias would leave two names for one field. The key has to match exactly in the field declaration, the `changed ==` comparisons and the `Number(...)` reads. If the reads used a stale key, `Number` would quietly return the default of 1, and the lot number would always come out as 1 with no error. With a single name on every path, that mismatch can't happen. Using the dropdown helper also keeps the stored keys as the values and the labels as what the user sees. That matters because `draft.Use` and the modality are read back as text keys.

The behaviour I keep stays the same. A quadra change still recomputes `ln` via `NextInQuadra`, overwrites the typed number and clears the note. An edit to the lot field still sets or clears the clash warning. An empty modality still keeps the existing value. The Math.Max(1, …) floor still guards against zero or fractional input. Other REURB commands probably reference `ReurbForms.Lot` or misuse `FormWidthOrDefault` in the same way, so I still need to search the project for both before calling this done.

A test should build the lot form and check three things. The lot field's key equals the key the change handler and the final read use. Both dropdowns' options match the keys and labels of `ReurbLists.Uses` and `ReurbLists.LotModalities`. Changing the quadra yields an update on the lot-number field carrying the next free number. Editing the lot to an existing number in the same quadra yields a warning note, and a free number clears it.